When a spin-up or spin-down command runs on an integer field with no parameter, the step comes straight from the editor's spin settings. The per-part spin increment is ignored. Parameterless spin commands should step by the increment configured for that integer part, so fields spin by their own setting.

The spin-up and spin-down command handlers first check that the integer part and its editor exist, that the editor is not read-only, that it is enabled, and that `Spin.p_axq` holds. They then call `DoSpinUp` or `DoSpinDown`. If the command carries no parameter, the step falls back to `integerpart.Editor.Spin.p_axr`, an unclearly named value on the shared editor spin object. That means the integer part's own `SpinIncrement` is never used, so a field configured with a different increment still steps by the editor-wide value.

My fix is to make the fallback `integerpart.SpinIncrement` in both handlers. An explicit parameter still wins and is cast to int as before, and the guard conditions stay the same. I still need to check how `SpinIncrement` gets its default, probably from the editor spin value, so that parts with no explicit setting keep their current step. A test should run both commands without a parameter on a part with a non-default increment and assert the value changes by that increment. It should also confirm that a supplied parameter still overrides it.